The generated FlatBuffers accessors in the SLGGame.RefData namespace have inconsistent parameter naming. The Create* helpers and some Add* methods take PascalCase parameters such as Id, AreaNameOffset or ContainCityListOffset. Scalar Add* methods like AddId already take camelCase names such as id. Callers who use named arguments, and anyone reading the code, meet two conventions in the same class. The C# tooling also flags the PascalCase parameters. Every table class in this namespace should use camelCase parameter names throughout. Behaviour and the layout of the built buffers must not change.

GrandMapHegemonyArea builds its table through CreateGrandMapHegemonyArea. That method starts a three-field table and calls AddContainCityList, AddAreaName and AddId with its arguments. Its parameters are named Id, AreaNameOffset and ContainCityListOffset. AddAreaName and AddContainCityList also name their offset parameters in PascalCase, but AddId already uses id. The same split appears in TaskRoadToConquestDoc, GrandMapSurface, CastleAppointDoc and FateDoc. The offset-taking Add* methods there use PascalCase, while the scalar ones such as AddIsPlace, AddMapElement and AddCastleLevel are already camelCase. It looks like the code that emits offset and Create* parameters simply never lowercased the first letter.

The fix is to rename each PascalCase parameter to camelCase and update its uses inside the method bodies. I'll keep the order of the Add* calls in Create* exactly as it is. That order affects how fields are packed into the buffer, so the bytes produced stay identical. Field slot numbers, default values and method names also stay untouched. I am only renaming parameters, not restyling the classes, so the PascalCase property names such as ContainCityListLength remain. One edge case: positional calls are unaffected, but any caller that passes a named argument, such as AreaNameOffset: x, will stop compiling. I still need to search the project for named-argument calls to the Create* and Add* methods and fix them. If these files come from a code generator, the template needs the same rename, or the next run will bring PascalCase back.

For testing, I would build one table of each kind before and after the rename and compare the serialized bytes. I would also read each one back to confirm that Id, AreaName and the contained vectors hold the expected values.